Once a data-access object's transaction has been committed or rolled back, its later queries and updates on the same object fail instead of running. Job handling needs these calls to keep working, for example reading a job back after adding it.

Today both the dataset fill path and the non-query path always set `Transaction` on the SQLite command to the stored `transaction` field. That field can outlive the transaction it refers to. After a commit or rollback, the SQLite provider probably detaches the transaction from its connection. It then rejects a command that carries a finished transaction, or one not tied to `sql`. So any call after the commit fails. Job handling goes through this path: a job is committed when its BLLJob is disposed, then read back and processed.

I will attach the transaction only when it is still usable and pass null otherwise, so the command runs on the plain connection. I will put that check in `IsTransactionValid()`. It should probably cover a null field, a completed transaction and one whose connection is not `sql`. I prefer this to clearing the field everywhere a commit happens, because every command site is guarded in one way. Any other place in the file that sets `Transaction` needs the same treatment. A test should pin down two things. Commands still enlist while a transaction is open, so a rollback discards their work. Reads and writes after a commit succeed.